Several of our UI tests each pay for a full connect, send and load cycle against the board stub just to check one extra field. The check that a PIN starting with zero reads back exactly as typed has its own test on the channel form, repeating steps the main save-and-load test already performs. The same duplication exists elsewhere in the suite. I want that coverage kept, but folded into the existing round trips, so the suite gets shorter and faster with no lost checks.

Today the channel tests have two round trips over the same fields. The larger test ticks chBloqueioID and chenableMinuteCtrl, picks rdOPSim2, fills txtDigiLocal, DigitosDDD, CodigoLocal, txtPIN1 with "1234" and txtLimitMinSIM1 with "120", adds a callback and a blacklist number, then loads back through btCarregar, waits for "PCO 43 [01 3D" and asserts every field. Separately, APinStartingWithZeroLoadsAsItWasSent selects a channel, clears chenableMinuteCtrl, fills the same five fields with txtPIN1 set to "0123", sends through btEnviar, waits for "PCO 44 [01 0A F8 00", empties the PIN, loads, and asserts "0123". The only thing that test adds is a PIN with a leading zero.

The simplest fix is to have the main test use "0123" as its PIN. Its assertion already compares txtPIN1 with what was typed, so a PIN read back as a number, or padded or trimmed wrongly, would fail it just as before. "1234" never exercised that, so nothing is lost by dropping it. Then the separate test can go. I could instead keep the separate test and pull its shared steps into a helper, but that still pays for a second connect, send and load cycle, which is the cost I want to remove. One difference is that the main test sends with minute control on and through button15 rather than btEnviar. The leading-zero PIN path probably doesn't depend on either, but I should check that the PIN is written the same way in both cases before relying on it.

Other files get the same treatment. In the E1 config tests, the signature test sets the same text fields, waits for the board to be connected, sends, resets cbSignatureType and loads it back. The main config round trip can set cbSignatureType to index 2, reset it to 0 with the other fields, and check it with the TX/RX levels at the end. In the driver tests, two cases repeat the MG4C setup: register the request listener, forward OnResponseRequest into the replies collection, wait up to 10000 ms for OnConnected. A small Connected helper can do that. The GetMac test can attach its throwing handler to the returned MG4C as a second handler, since the helper already adds replies.

What the tests must still pin down: the leading zero survives a send and a reload in txtPIN1, the other four fields and the checkbox and radio states still come back, and the callback and blacklist numbers still round-trip.